When the steal-modifier ability hits some targets and misses others, effects from the missed targets still get handed to the recipients. The missed targets keep their modifiers, so those effects are duplicated. Also, when there is no one left to receive the stolen effects, the effects taken off their owners are not cleaned up properly. Only effects actually taken from hit targets should be passed on, and nothing should be left orphaned.

Right now the loop over potentialTargets only strips an effect from its owner, or calls RemoveMove for move-based ones, when that target was hit. After that, the whole list goes to ApplyStolenModifiers, including candidates from targets that missed. The comment even admits this. The result is that a missed target keeps its modifier and the recipients get it too. The simplest fix is to drop missed candidates from potentialTargets at the point where we already know the hit result. Because I'm removing entries while iterating, I'll walk the list from Count - 1 down to 0 so RemoveAt doesn't skip any. Building a second filtered list would also work, but it means another allocation for no real benefit.

The second gap is in ApplyStolenModifiers. When _applyPerCharacter is false, the non-clone path probably moves the original instances across. If targets is empty there is nowhere to move them, and the detached originals are never torn down. Sending the targets.Count == 0 case through the clone branch makes the loop over targets do nothing, and the source instances still get torn down afterwards. Tests should check three things: a missed target keeps its modifier and no recipient gets a copy; hit targets' modifiers do arrive; and with an empty target list, every stolen source is torn down.